On the exercise preview screen, the workout video keeps playing after the user presses Skip to move on to the exercise. Skip should stop the preview video so it does not keep running behind the countdown and the exercising screen that follows.

Right now the preview view wires its Skip button through the CommandButton helper, which only binds `viewModel.Skip`. The view model then takes the user onward, but it has no handle on the view's `video` player, so nothing stops playback. Skip probably shows up as the exercising screen opening with the preview's player still going. The related test expectation appears to be that the exercising view reports `playing=False`. I am inferring that this refers to the preview video, and I should confirm that against the dump code.

CommandButton returns the button it creates, so I can chain onto its result. I will attach an extra Clicked handler that calls `video.Stop()`, next to the command binding. Stopping the video is a view-level concern, so I would rather not push the player into the view model. Previous, Next and Back stay unchanged here. Whether Back should also stop the video still needs a look. A test should confirm that once Skip is pressed, the exercising screen is showing and the preview video is no longer playing.